The small dialogs (the new-file prompt, the rows/columns prompt and the login window) each build their own OK/Cancel pair with hard-coded positions. The rows/columns dialog places its buttons differently from the other two. All three should get the same accept/cancel button pair, aligned at the right edge of the dialog. The accept button keeps its own caption, such as "Login". Changing the layout should then only need to happen in one place.

Today each constructor builds two Buttons, sets DialogResult.OK and DialogResult.Cancel on them, adds them to Controls, and assigns AcceptButton and CancelButton. The x positions are fixed: 150 and 235 in FormNewFile and the login form, but 80 and 165 in the rows/columns dialog. The code is copied three times and already disagrees with itself. I'll add a public static helper on FormNewFile that takes the form, the accept caption and a y. It places OK at ClientSize.Width - 170 and Cancel at ClientSize.Width - 85, so both buttons are right-aligned whatever width the dialog has. A base class would also work, but the callers already inherit differently, and one static helper is the smallest step.

Each dialog's own controls are still added before the buttons, so tab order should stay the same. The catch is that ClientSize must already be final when the helper runs. Otherwise the buttons land at the wrong x, and I need to check this in each constructor. A test should open each dialog and check three things: both buttons lie inside the client area, Enter maps to OK/Login, and Escape maps to Cancel.